On the line-and-hand betting system, Bet Max can be accepted when the player can't actually afford the maximum stake. It only checks cash against the current bet per line, not the larger stake it is about to set. Separately, when no hands label is assigned, the hand count is never raised to all available hands. The setup still fills every hand slot. Both should behave consistently.

Right now the Bet Max handler, in the WaitingForDeal state, compares GetCash() against GetHandsAvailable() * BetPerLine. BetPerLine is whatever the player currently has selected, but BetMax goes on to push the stake to the maximum per line across all lines. So a player with enough cash for the current small bet passes the test and ends up staked beyond their cash. The check should use the stake BetMax actually produces: hands available times MaximumLinesPerHand times MaximumBetPerHand. I'll match the VP100 hand system, which is getting the same correction toward its maximum per-hand bet. I'd rather fix the test than clamp afterwards inside BetMax, because rejecting up front keeps the button-click audio and state untouched when the bet isn't affordable.

In the setup routine, HandsBet = NumberOfHandsAvailable sits inside the SelectHandsLabel null check. Without a label, HandsBet stays stale while every slot below gets filled. I'll raise it unconditionally and keep only the label text and the SpinSelectGame broadcast under the check. Tests should cover two things. First, cash just below and exactly at the maximum stake should reject and accept Bet Max. Second, HandsBet should equal the number of available hands when no label is assigned.